In StartRotation in DoRotation, the loop flag is called isDone, but it starts true and the loop keeps going while it is true. The name says the opposite of what the flag means. It should be renamed so the loop condition reads correctly. Behaviour must not change.

The coroutine sets a local boolean to true and then waits startRotatingDelay. After that it runs while the boolean stays true and advances t by rotationSpeed per second. The boolean is set to false only in the default branch of the switch. So "true" means "still rotating", but the name isDone says "finished", and a reader can easily take `while (isDone)` as a bug or flip the logic by mistake. I will rename it to isRotating. That keeps the initial value and the condition as they are, so the meaning matches the name. I will not invert the flag to a real isDone with `while (!isDone)`, because that changes three spots instead of just renaming one identifier.

The variable is local to StartRotation, so only its declaration, the while condition and the assignment in the default case change. Nothing outside the method depends on it. Related cleanups elsewhere rename vague locals such as tempRect, temp and defaultValue in the same spirit. No test is needed beyond checking that the rotation still starts after the delay, sweeps, and stops where it did before.